When the borrow tile reloads, the borrow, card and account answers it previously stored stay behind in local storage, so stale answers can be shown or reused. The tile should clear those answers on reload so each load starts fresh and shows current data.

The storage-keys interface exposes named keys like ZcontactIdKey and BankAccount, each resolved through GetKey(nameof(...)). It has no keys for the borrow, account-card and account answers. That probably means the borrow tile either stores them under ad hoc strings or has no reliable way to find and drop them when it reloads. I'll add BorrowQuestKey, AccountCardQuestKey and AccountQuestKey in the same GetKey(nameof(...)) pattern. That keeps naming consistent, and it lets both the writers and the reload code point at one definition instead of repeating literals.

Every implementation of this interface, and any mocks, probably need updating to return values for the new properties. The borrow tile's reload path then has to remove all three entries. The code that saves these answers should also switch to the new keys, or the removal will miss them. A test should store values under each key, trigger a reload, and check that all three are gone while unrelated keys such as BankAccount stay.